Reopening the guild battle sofa window for another guild, or opening it again, keeps the previous session's player list and role data. Stale entries mix into the new lounge, and a late role reply can index past the end of the player list. The window should begin each opening with clean state and handle replies that exceed the request list without failing.

The setup method stores the guild id, name and slot and updates the labels, but it never empties `_player` or `_roledata`. Both lists keep their contents from the last time the window was set up. When role replies come in, the handler accepts one only if its ID is in `_player` and `_player[_roledata.Count]` equals it. If `_roledata` carries leftover entries, or already holds as many entries as `_player`, that index reads past the end of `_player` and throws rather than dropping the reply. I will clear both lists at the start of setup, next to where the guild fields are assigned, so each opening begins empty.

Clearing alone does not cover a duplicate or late reply arriving after every slot is filled. So I will also require `_roledata.Count < _player.Count` before indexing. That keeps the in-order acceptance rule and turns the overflow case into a drop. I considered replacing the ordered check with a dictionary keyed by ID, but the comment relies on `_roledata` mirroring `_player`'s order, so I am leaving that alone.

Tests should cover these cases. Set up the window twice and check that the second session starts with empty lists. Send an extra reply after all players have answered and check that it is ignored without an exception. An out-of-order reply should still be dropped.